When a project has automatic resizing turned on, a photo whose size differs from the template should come out at the photo's own dimensions, with the template's layers (frame, photo region) scaled in proportion to fit. Today nothing in the processing tests covers that path, so a regression there, such as output rendered at the template's fixed size or layers left at their original coordinates, could slip through unnoticed. The automatic-resize behaviour needs to be checked end to end, from the main window through to the processed image on disk.

The processing tests build a saved project through the `Project` helper: a vertical 200 x 300 template with a white basis, a blue frame layer across it and a photo region at 40,60-160,240 (or two regions), plus an optional horizontal 300 x 200 one. The `Ptt2Project` it saves is always created with `Type` and `Template` only, so the auto-resize mode is never exercised. Other files change alongside this, and whether the renderer honours `AutoResizeEnabled` correctly still needs a look there. My part is to make that mode reachable from the tests and pin its result down.

I am adding an `autoResize` parameter to `Project` that defaults to false and passes straight into `AutoResizeEnabled`. That keeps every existing caller unchanged and avoids building a second, near-duplicate helper. I am also updating the doc comment to mention the option.

The new test feeds a small 60 x 80 lime photo through the main window, processes everything and takes the single test image. It then asserts three things about the processed file. The output must be 60 x 80, the photo's size rather than the template's. The centre pixel at 30,40 must be lime, meaning the photo region still lands in the middle after scaling. A pixel near the corner at 3,3 must show the frame colour, meaning the frame layer was scaled down with the image and not cropped away or dropped. The photo does not keep the template's 2:3 proportions (60 x 80 is 3:4), so the test also touches an aspect-ratio mismatch.